Several data-access methods in the CoreDataBase code leak database connections. A lookup that finds no row returns before the connection is closed. The ALTER TABLE commands issued while switching primary keys each open a fresh connection that is never closed. The ExecuteQuestion path leaves its OleDb connection open when an exception is raised and even when it succeeds. Over a session these open connections pile up. With Access/OleDb that can keep the database file locked and exhaust the connection pool. Every path, including early returns and failures, should release its connection.

In the two lookup methods, one reading the "NoterasIWinKlient" flag and one reading the "Date" column, the code opens conn, fills a DataSet, and calls dt.NewRow() (which only creates a detached row). It then checks dataSet.Tables["Table"].Rows.Count == 0 and returns false or "" right away. conn.Close() only comes after that check, so the empty-result path skips it. The comment already in place says so openly. The data is already in the DataSet once Fill returns, so nothing after the fill needs the connection. Moving conn.Close() to just before the row check fixes both return paths without changing the values returned. I am keeping the existing structure rather than rewriting these as using blocks, to stay close to the code around them. The comment should change to describe the new order.

The primary-key toggling blocks have a different leak. They call GetGenericConnection((bool)GetDataBaseType()) inline as the connection argument to a new OleDbCommand or SqlCommand. That connection object is never held in a variable, so it can never be closed. I'll bind it to an IDbConnection in a using block and cast it to OleDbConnection or SqlConnection for the command. Disposing closes it even if ExecuteNonQuery throws. ExecuteNonQuery needs an open connection, so this relies on GetGenericConnection returning one that is already open. That is probably the case, since the current code works, but I should confirm it. The existing conn.Close() that follows, which the comment says closes the adapter connection before Update reopens it, stays as it is. That is a separate connection.

In ExecuteQuestion, conn is declared inside the try block. The catch handler shows a QuickMessage and returns false, and the success path returns true, and neither ever closes conn. To close it in a finally block, the variable has to be declared before the try, starting as null. Then finally can test for null and call Close(). The null test matters because GetOleDbConnection can return null, which the code turns into a thrown Exception. In that case there is nothing to close. Close on an already closed or never opened OleDbConnection does not throw, so calling it in finally is harmless when the failure came from opening.

What I am not changing: the lookup methods still close only on the normal path. If Fill throws, conn stays open unless an outer handler deals with it. That is worth a later look but falls outside this fix. I should also check whether other callers of GetGenericConnection pass its result inline the same way.

For tests, the key points are these. A lookup that finds no rows must leave its connection in ConnectionState.Closed, for both the flag and the date lookups. The return values must stay false and "" for missing rows and the same as now for present rows. ExecuteQuestion must leave no open connection after both a success and a forced exception. Running the primary-key add/remove sequence many times in a row should not grow the number of open connections and should not lock the Access file.